Reading the filtered feed result can freeze the calling thread. If no load ever fills the feed cache, the call never returns. The caller should get an answer right away: an empty list when nothing is loaded yet, and filtered items once the feed has arrived.

Right now the getter starts `_reader` when `_feedCache` is null and then calls `GetFilteredResult`. That method sleeps in a loop, 50 ms at a time, until `_feedCache` is non-null. If the reader fails or never produces a feed, the loop never ends, and it blocks whichever thread asked, probably the UI. A timeout would only shorten the hang. I'd rather not block at all. I'll drop both the start call and the wait from this path and have the query read from `Result`, which is meant to start the reader and return its cache, empty until a load lands.

I need to confirm that `Result` really starts the reader and returns a usable empty collection. I also need to confirm it does not route back through this getter, because that would turn a hang into recursion. The filter itself stays the same: titles must equal a filter string exactly, case included, and with no filters the result is empty. Tests should check that the call returns promptly with nothing loaded, and that after a load it returns only exact title matches. Separately, the article popup handler stops indexing `Article[0]` of the selected tab, since an empty list there throws.